The user material configuration is always loaded from its default location, even when a user material folder is configured and already holds its own user config file. That folder's config should be used when present, with the current default as the fallback. Separately, conflict detection misses a loaded material whose name differs from an already loaded one only by its prefix, so such duplicates are not reported as conflicts.

Today the user config is always built with `new CyConfig(strMaterialConfigUserFile, true)`. `GlobalConfig.UserMaterialPath` plays no part in it, so a config stored beside the user's materials is never read. I'll first check that `GlobalConfig.UserMaterialPath` is set and that the directory exists. If so, I build the candidate path with `Path.Combine` from the resource file name plus `CyConfig.DefaultConfigExtension`. I load it through the single-argument `CyConfig` constructor only if `File.Exists` is true. In every other case I keep the existing call, so setups without the folder behave as before. An empty path is fine because `File.Exists(string.Empty)` returns false. I still need to confirm that the path-taking constructor treats its argument as a full file path rather than a name to resolve. I also need to check that it handles writing the way the user config expects.

For conflicts, the check only tests `loadedMaterials.Contains(tst.Name)`. A material stored with a prefix therefore slips past an unprefixed twin. I'll also test `StripPrefix(tst.Name)`. The entry keeps the key `tst.Name`, so existing conflict lookups are unchanged. Tests should cover three cases: a folder with the file, a folder without it, and a prefixed duplicate that ends up in `Conflicts`.